The DataType names used across ReaderExpo are vague or unclear: Image, ImageRear, A, Aa, OcrG1R, DG2ImageH and similar. They should become descriptive names such as IRImage, StandardAAMVA and DATA_DG1. Features, panels and tests must keep recognising exactly the same data after the rename, so behaviour stays unchanged.

The DataType enum is being moved to clearer names. The IR image feature's IsDataRelevent compares against IRImage rather than Image, and the rear variant compares against IRImageRear. The AAMVA, DG2/DG3 and timing panels switch to GenericAAMVA, StandardAAMVA, DATA_DG1, DATA_DG2, DATA_LDS1_DG2 and DATA_DG3. Once the old Image member is gone, this test's InlineData that pairs MRZFeature and IRImageFeature with DataType.Image will no longer compile. Its meaning has not changed: the case exists to check that the IR image feature accepts IR image data. I am updating it to DataType.IRImage and leaving the expected true alone, so the theory still asserts that this feature list is relevant for that data type.

I will not add a second case for Image here. Whether Image still exists as a separate member needs a look, and this case only cares about the IR path. The other rows (Mrz, VisibleImage, the None feature, an empty array, null) do not touch renamed members, so they stay as they are. Other tests that use the old names probably need the same update.